The comment above the cloud-storage branch in ScaResolverRegistrar refers to "005" twice, a label that tells a reader nothing about the S3 storage service or the stub. The comment should describe the two storage paths in plain words, without any behaviour change.

ScaResolverRegistrar reads IS3Configuration from environment variables and branches on UseCloudStorage. The comment above that branch says each command's record goes to the bucket through "005's" S3 storage service, and that otherwise the storage service is "the stub 005 provides". It is unclear what "005" means. It is not a type or namespace a reader can look up, so the comment points at nothing useful. I will keep what the comment explains: the record goes to the bucket when cloud storage is on, the tool stores nothing when it is off, and the service is then a stub. I will drop the opaque label.

This fits the other cleanup going in with it. The misnamed ValidResolverStatus becomes IsFailedResolverStatus, and literal exit codes are replaced by ErrorCodes values. The note that LocalCommandExecutorRegistrar registers IS3Configuration stays as it is. Only a comment changes, so registration and runtime behaviour are the same. No new test is needed, and the existing build and tests should still pass.